Two helpers in the options form are hard to read: one reads an XML attribute and the other enables a related option when a checkbox is ticked. Both go through unclear indirect calls. They should use the project's shared XML helper and plain property access, so the intent is obvious and maintainable.

ReadNodeValue currently casts the result of an opaque call, xVcePQLAI3slTbGu5TS(node, name), to string. The tick handler calls WLtyQQL8QJ2F0rf6PQ9 with jmUIsIjeDV and the result of f6KKIHv4i1XtO2FrjrY(LbPIYG4Brn). Its comment says it updates the related option from the checkbox's current state, so it is probably setting jmUIsIjeDV.Enabled from LbPIYG4Brn.Checked. That is the same pattern chkExtraFields_CheckedChanged already writes directly. Elsewhere, GetAttr and GetFont in the Bll code are moving to XmlHelper.GetAttribute, so routing ReadNodeValue through that shared helper keeps one attribute-reading path for the whole project. That is better than leaving a private indirection here.

The behaviour to preserve is that a missing attribute yields null. The loading code relies on that null to fall back to the MainConfigs.Config defaults. I still need to confirm that XmlHelper.GetAttribute returns null in that case and tolerates a null node. A test should pin down both points, and also that toggling LbPIYG4Brn enables or disables jmUIsIjeDV.